In the black market item exchange list, when a row's pay item and reward match no product in the shop list, the dialog still holds the exchange id and prize flag from the last row it matched. A trade sent from such a row then carries another product's exchange id and prize flag. A row with no matching product should keep no product at all, so the trade can't be sent as some other exchange.

ExchangeCalc walks the exchange products in the shop list, looking for one whose need asset matches payUserData's item and whose acquire asset matches getItemData's item. When it finds one, it sets the rate, shopExchangeId and prizeReceiveFlg, then returns early. When nothing matches, it falls through, and only oneNeedNum is reset to 1. The comment there even admits that shopExchangeId and prizeReceiveFlg keep whatever the previous call left. Because the dialog is reused across rows, an unmatched row inherits the last matched product's exchange id and prize flag, and those values probably go into the trade request.

The simplest fix is to reset both fields in that fall-through branch, next to the rate fallback. shopExchangeId goes to -1, since that can't be a real id, and prizeReceiveFlg goes to 0. I could instead reset them at the top of the method before the search, which covers every path the same way. But the matched path always assigns them before returning, so resetting at the end keeps all the fallback values in one place. I'll rewrite the comment to say no product is kept. Callers that check for a missing product may need a look to see whether they expect -1.

The test should set up one exchange product, say id 33 with prize flag 1, trading item 13 for item 14. It runs ExchangeCalc once with that matching pair, then swaps in a pair that matches nothing (14 for 15) and runs it again. It then asserts that shopExchangeId is -1 and prizeReceiveFlg is 0. Running the matched call first is what makes the test catch leftover state.